The mail-sending helpers in the HdhShare namespace no longer build against the rest of the solution. The shared types they use have been renamed: the site-context type is now GetBeltedor, the parse namespace is now BeltedorParse, and the global request holder is now BeltedorEnGlobalRequset. On top of that, the site configuration table is now called CallalorBeltedor. Update the member-notification mailer and the generic send-mail helper so they compile against these renamed types and read SMTP settings from the renamed table. Email notifications, including custom-content mails, must keep working exactly as they do now.

This file holds two entry points. HdhEmailSendOk takes the member name and a site-context object Gh. It builds a mail body from a template, fills in member tags and the {garlevex:sendzdylr} placeholder, then runs a global request object through the parser twice so that tags produced by the first pass get expanded too. HdhSendMail reads the SMTP settings (address, user, password, host, sender, receiver, port) from the first row of a configuration table and sends the message. Both depend on types that are being renamed across the solution. GetHdh becomes GetBeltedor, HdhEnGlobalRequset becomes BeltedorEnGlobalRequset, and BrimeRix.HdhParse becomes BrimeRix.BeltedorParse. The configuration table is now CallalorBeltedor, as the new GetBeltedor's comment about CallalorBeltedor rows says.

The fix is a rename at the points of use, with no behavioural change. I update the using directive, the parameter types of both public methods (including the fully qualified TalraRa.PrivaNix.GetBeltedor in HdhSendMail), the local reqYhu construction, and the table name in the SELECT string. I could keep type aliases or a shim class named GetHdh. That would leave two names for one concept, though, and the sibling files are switching to the new names directly, so I follow them. The public method names HdhEmailSendOk and HdhSendMail stay as they are, because callers elsewhere reference them and the sibling data-export helpers also keep their Hdh* method names.

Edge cases stay the same. The settings are still read from Rows[0] outside the try, so an empty CallalorBeltedor table still throws there, just as it did for the old table. That deserves a look later but is out of scope. The table name is only a string, so the compiler will not catch a missed spot. I should search the project for any remaining "CallalorHdh" literals and confirm that the database schema really has the renamed table. Any caller still passing the old type will fail to compile, which helps find the rest.

For testing, the build itself checks the type renames. Beyond that, I want a run of HdhSendMail against a database with a populated CallalorBeltedor row, confirming the settings are picked up and a mail goes out. A run of HdhEmailSendOk with custom content should confirm the placeholder is still replaced and the double parse still expands nested tags.